The scanner head diagnostics and head alignment routines lack coverage for two early-exit paths. If head diagnostics stops early because a dark scan fails its stuck-pixel check, the stored normalisation data, such as head gains, should stay as it was and not be wiped or half-written. If the alignment sheet is too short to contain its rail rows, the alignment test should abort cleanly and not misbehave. Both behaviours need regression tests.

The test class already drives the UI through helpers such as Run, Click, Feed, Pump and Logged, and answers prompts by setting _Answer. Two failure paths have no test. The first is head diagnostics failing partway through. With the pattern generator switched on, the first dark scan should fail its stuck-pixel check and log "PIXEL STUCK ON FAILURE". At that point any head gains already in _PhxNormData must still be there. The second is head alignment given a sheet shorter than its rail rows expect. That probably means an out-of-range row lookup unless the code checks the height, and the run should end with "Alignment Test Aborted".

For diagnostics, I get a mode number from MapModeSettingsToModeNumber(2, 5, 2), put a sentinel value of 9 into iHeadGain[mode, 1, 4], answer "Yes" so the run goes ahead, and start diagnostics between the pattern-generator on and off clicks. After the failure shows in the log, the sentinel must still be 9. Then I call Reset so later tests are not affected. For alignment, I crop the existing alignment.png to nine tenths of its height rather than adding another fixture image. A timer waits for "Scanner Alignment Tests started" and only then switches _Answer to "No", so the later offer to scan again is declined. I apply the answer at that point rather than before clicking, in case an earlier prompt needs the default answer.

The tests pin down two outcomes. The normalisation data survives an early stop, and a short sheet produces an abort message. Whether the production code already handles both still needs checking against these tests. The timer disposes itself after it has changed the answer.